Opening a database at a path that does not exist currently creates a new, empty database, even when the caller only meant to open one. A typo in a path then yields a blank database instead of an error. A missing file should raise FileNotFoundException unless the caller explicitly asks `OpenDatabase` to create it.

Separately, fields from another schema version must survive a save/reopen cycle unchanged. Today that is only checked with plain integers. String values and array keys containing `<`, `>` and `&` need the same guarantee, or foreign data can be corrupted.

Today the missing-file test shows `AdbTop.OpenCreate(path, false, true)` throwing `FileNotFoundException`, while `new AdbManager().OpenDatabase(path, false)` quietly creates the file and returns a top record. So the manager-level entry point, the one callers actually use, has no way to say "open only". I want the boolean argument of `OpenDatabase` to decide this. With false, a missing path throws `FileNotFoundException`. With true, a fresh database is created.

I'll rename the test to `MissingFileIsCreatedByOpenDatabaseOnlyWhenAskedTo` and assert both halves through `AdbManager`. That pins the public contract rather than the `OpenCreate` internals. Other tests, such as the unknown-field one, reopen existing files with false. They should keep working because those files exist. Any caller that relied on the old auto-create behaviour with false probably needs a look and should now pass true.

The unknown-field round-trip test currently stores an integer in `NPhase` and an integer in `TestArray`. It then rewrites their GUIDs in the saved file so they become foreign, and restores them after a save. Integers never touch XML escaping, so the test can't tell whether preserved unknown content is re-serialised correctly. I'll switch it to the `StreamName` string field with "a<b & c". I'll also use `TestStringArray` with key "k&l" and value "x<y".

While the field is unknown, `ScalarValue` on the record should come back null, not a default. After the GUIDs are put back, the exact strings must read back through `ScalarValue` and through `ExecutePath` with `ArrayValueAt`. Both the key and the value need checking, since either could be double-escaped or left raw when the unknown block is written out again. The GUID swap is a plain text replace on the lowercased GUID. The escaped payload itself must not contain those GUIDs, and with these values it doesn't.

The same concern shows up in the change notifications. The description for a string change should carry `a&lt;b&amp;c`, so that expectation gets updated in the watcher test. While covering gaps, I'll also check `SetValue` and `Value` with an array path, and that a bare `AdbBase` has a null `Top`.